Clause classes in Contracts.Expressions.Clauses reach the shared print/evaluation settings through a member named `dq`. The name tells a reader nothing. These settings include the encoder, literal quoting, pre-parse mode, the only-if mode, the failed-match behaviour and the property engine. Code that saves and restores them is hard to follow when the object holding them has an opaque name. The field should be referred to as parameters throughout these clause files. Behaviour stays the same, including the save-and-restore in finally blocks.

Both the condition clause and the comparison clause read and write the shared settings object through `dq`. The condition clause saves `PrintStringLiteralsInQuotes` and sets it to true when `IsPreParse` is set. It then evaluates `DetermineIsTrue`, applies `is_not`, and restores the flag in finally. The comparison clause nulls `encoder` and turns off literal quoting while it prints both operands. Transforms should apply only to the whole comparison, not to each piece. It restores both values in finally. The literal and composite clauses read `engine`, `encoder`, `only_process_if_conditions`, `ThrowExceptionAfterFailedPropMatch` and related settings from the same object.

This is a pure rename. Every access to `dq` becomes `parameters`, and no statement changes order or logic. I am keeping the exact try/finally structure, so a throwing operand or evaluation still leaves the shared state intact. I am not folding the save/restore into a helper. That would widen the change beyond the naming problem. The `dq?.include_utc_offset_for_datetime` null-conditional becomes `parameters?.` unchanged, even though the preceding line dereferences it without the check. Tidying that is a separate matter.

The declaration itself probably lives in a shared base clause class. It must be renamed there, or the clause files will not compile. Any subclass or external caller that sets the field, likely wherever clauses are constructed, also needs updating. A build catches these. Tests should keep pinning the existing behaviour: pre-parse quoting is restored after evaluation even when it throws, and comparison operands print unencoded and unquoted. After comparison, the encoder and quoting values are back to their originals.